In endless runs, the stage's skybox is chosen by checking the game's view-mode value for Endless. That mode is being reworked, so the check no longer reliably identifies an endless run. Endless runs should still always load a skybox, defaulting to the cloudy city sky rather than none.

Right now ParentBLL loads the skybox only when GameMainBLL.viewModel equals Enum_ViewModel.Endless, and skyboxType defaults to Enum_Sky.None. The view-mode enum is being reshaped elsewhere; one item check now compares against Enum_ViewModel.Base where it used to compare against Adventure. Endlessness is tracked separately as the static flag ConstValue.isEndless, which PlayerManager already reads to set up endless speed ramps. I'll switch this check to that same flag, so the skybox decision follows the same source as the rest of the endless logic. Keeping the viewModel comparison would tie the skybox to an enum value that may no longer be set.

With a default of None, LoadSkybox in an endless run could end up with no sky unless something sets skyboxType first. So I'm changing the default to Enum_Sky.CityCloudy. Non-endless stages skip LoadSkybox entirely. A test should confirm that an endless run with isEndless set loads the cloudy city sky, and that a normal stage does not load one.